The test that loads the catalogue seed data checks row counts and some sample values in Ensena and TipMod. It never checks a value in the AntTip catalogue. A broken or mis-encoded AntTip description, especially one with an accented character, would pass unnoticed. The test should check that code '06' reads back as "Antecedentes Psicológicos".

The test in Part024Tests asserts that Ensena has 7 rows and that EnsCodEns 2 reads "Básica Primaria". It asserts that TipMod has 12 rows. Then it posts the Aceptar event and checks the page it returns to. AntTip is loaded by the same panel but goes unchecked. A wrong code, a wrong description or a lost "ó" there would not fail the test. "Básica Primaria" already covers accents for Ensena, but that says nothing about whether the AntTip rows are written correctly.

I add one assertion next to the others that reads AntTipDes for AntTipCod '06' through the existing Text helper. The code is a string, so it has to stay quoted as '06'. A count assertion like the others would not catch a bad description. A single known row with an accented letter checks both the key and the encoding. The assertion goes before the Aceptar request, so it checks what the load wrote and does not depend on the navigation that follows.